When a layer or table name in the workspace has more than one dot, for example a database.owner.name form, the checker rules cut it down to the second segment. "A.B.C" ends up as "B", not "C". Such classes then fail to match the model's layer and table names and get reported wrongly. Names should be reduced to their final segment everywhere the qualified prefix is stripped.

Right now every place that strips a qualifier does Split('.')[1] whenever the name contains a dot. With exactly one dot that gives the bare name. With two or more it returns the middle segment, and the comments even spell this out: "A.B.C" gives "B". That covers the layer names in desFCSName, the table names from desTBS, the desc values added to returnValue, and the desc in the region code/year loop. The fully qualified forms with three parts, probably from enterprise geodatabases, are exactly the ones that break. Taking everything after LastIndexOf('.') + 1 gives the real object name in every case. It matches the one-dot behaviour we have today, so "OWNER.PARCEL" still becomes "PARCEL". The Contains(".") guard stays, so names without a dot are left alone. A trailing dot would give an empty string instead of an empty second segment. That is odd either way and does not look likely.

The same idiom is repeated in the core rules' lookup helpers (GetFcByName, the table and feature-class searches) and in the other checker rules. All of them have to change together, or a name reduced one way will be compared against a name reduced the other way. I also need to update the comments that describe the old second-segment behaviour. A test should check that "A.B" gives "B", "A.B.C" gives "C", and a plain "C" stays "C", and that a three-part workspace name now matches its model layer.